The nuke count on the player ship lives only in memory, so nukes the player buys or fires are forgotten on the next launch. The count should persist, and resetting progress should clear it. Separately, a stunned (disabled) player ship can still shoot, and it shouldn't.

Today `nukeCount` on `PlayerShip` is a plain public int starting at 0. Every purchase or firing changes it, but nothing writes it anywhere. I want it saved to PlayerPrefs under "NukeCount" whenever it changes. Other code and tests assign `nukeCount` directly, so I'll turn the field into a property with a private backing int. That keeps the name and syntax callers use, and the write can't be missed. Saving only from the shop and the nuke button would scatter the logic and leave gaps. I still need to check where the value is read back into the backing int on startup. The progress reset in `ProgressManager` also has to zero "NukeCount" next to the other keys it clears. A test should show that the pref reads 1 after a nuke is fired, and that the ship's count is 0 after reset progress.

`CanShoot` checks the base rule and that the session has started. It ignores whether the ship component is enabled. While the tower's push stuns the ship, `enabled` is false, yet shots still spawn. I'll add an `enabled` check there, so one gate covers every weapon. The stun test should clear existing `PlayerShot(Clone)`s and then confirm that no new ones appear over the following frames.